The test database helper is not ready for tests that run the real program as its own process and drive it through the X server. The program reads its connection from info.xml beside it, so today it never reaches the tests' database. The helper also always uses one fixed port, which clashes when another run or service holds it. It sets the test user and organisation only on the first call, so a test class that switches to another organisation leaks that into later tests. Each call should give a clean, reachable setup.

Today Start returns at once if the server process already exists. Otherwise it launches the stub SQL server on the hard-coded port 16835 with its standard output redirected, waits until the port accepts connections, sets all.sql.strcon, and only then sets all.sys.groupID, sjzGroupID, userid and username. Because those identity fields are set after the early return, only the first caller gets them. A class like the reports tests sets the organisation to 3000 in its constructor, and every test that runs after it keeps 3000. I will move the identity setup above the early return, so each call resets it to group 1000 and user 1001, 管理员.

For the port, I will ask the OS for a free one by binding a TcpListener to loopback on port 0, reading the port and stopping the listener. There is a small window before the server takes the port, but the existing connect-retry loop covers slow startup. Nothing ever reads the redirected output, so a server that writes a lot could block once the pipe fills. I will let the output go to the test runner instead.

The program, started under mono from the test's base directory, reads only info.xml. After strcon is set, I will load that file from AppDomain.CurrentDomain.BaseDirectory, write the //CStr node with all.Mima.setjiamiconstr for 127.0.0.1, the chosen port, sa and database erp, and save it. This assumes info.xml is copied beside the tests, which still needs a check. A test should pin down that the launched program shows its login window and can sign in against this database.